The device polling and status-update code in DeviceLib has throwaway local variables that are assigned once and used on the very next line: the fetched statistics, the newly built statistics object, the active execution info, the current time, and the downloaded result. They add noise and make these methods harder to read. The code should be tidied up with no change in behaviour.

The polling path awaits GetStatistics_Async, stores the result in a local stat, and passes it straight to UpdateStatistics. UpdateStatistics builds a DevStatistics into NewDevStatistics only to assign it to Statistics. The status update copies status.active into executionInfo before handing it to mExeStatus.UpdateStatus. In the execution status class, DateTime.Now goes into a local now that is used once, and GetResult's output passes through res before landing in ActiveResult. None of these locals is read twice or needed for debugging, so I inline each one. I keep sinceUpdate because the comment about LiveUpdateWait explains the check that uses it.

Evaluation order stays the same. Every await still completes before its value is used, the cast arguments to the DevStatistics constructor are unchanged, and DateTime.Now is still read at the same point, so no timing semantics shift. This is a pure refactor with no new behaviour to pin down. Any tests that cover the Statistics values, mExecutionActive, and ActiveResult after a finished run should pass unchanged, and that would be enough confirmation.